The battle test that builds and upgrades a tower never checks the tower info panel. Hovering an element row should show its title and description, follow the current language after a switch, and keep every row's element icon visible. The test should catch regressions here.

Today the test builds a tower on the 1-1 map, waits, pauses, selects the tower and upgrades it. It only asserts money and tower state afterwards, so the hover description panel could show stale or untranslated text, or the element icons could be fully transparent, and nothing would fail. I want to hover the second element row ("enter TowerElementInfo(Clone)#1") before the upgrade and assert the DescribePanelController's titleText and describeText read "Money made" / "Money made each time.". I find the panel once with FindObjectOfType and reuse that reference, which also checks the same panel is reused rather than recreated.

After the upgrade I switch the language through "call OpinionManager.SetLanguage ChineseS" and hover the same row index again. Because the upgrade changes what the panel lists, that row is now the attack entry and should read "攻击力" / "每次命中造成的伤害。". This confirms the text is looked up in the active language when hovering, not cached from the earlier English hover. I also assert every TowerElementInfo's elementImage alpha is above zero, so no icon is left invisible. Whether the rest of this test copes with the language staying ChineseS still needs a look.